The Android screen for entering a quantity while filling an icebin is not usable yet. Its buttons (add, remove, preparation) do nothing when tapped. The unit pickers for the quantity and the residual quantity cannot be filled or read; those members throw NotImplementedException, as does setting the batch-number suggestions. Hiding the batch field hides only its label, so the input itself stays on screen. The screen should behave like the other quantity-entry screens. Taps should reach the registered handlers, units should be selectable for both quantities, batch numbers should be suggested while typing, and batch visibility should apply to the label and the field together.

Right now the activity sets its content view in OnCreate and does nothing else, so no Click handler is attached to any of the three buttons. The delegate fields _addButtonClicked, _removeButtonClicked, _fillButtonClicked and _prepareOnlyButtonClicked are stored through their properties but never invoked. SetAutoCompleteDataSource, ClearUnits, AddUnit and the getters and setters of SelectedQtyUnit and SelectedResidualQtyUnit all throw NotImplementedException. BatchVisible reads and sets the visibility of FillIcebinEnterQuantityBatchLabel only, and never touches the batch number input.

For the units I keep one list, _units, that holds the ProductUnit objects in insertion order. Both spinners get the same texts through AddSpinnerStringSelectionItem with unit.ToString(). A spinner position then maps straight to an index in _units. GetSelectedUnit reads SelectedItemPosition and returns null when the position falls outside the range 0 to _units.Count. That covers an empty spinner, where the position is probably -1. SelectUnit looks the unit up with IndexOf and changes nothing if the unit is not in the list. Because IndexOf uses Equals, it matters whether ProductUnit overrides it; a caller passing an equal but different instance should still match, and I need to check that. I could keep a separate list per spinner the way the combo-box helper does in the sort screens, but here both spinners always show identical units, so one list is enough. ClearUnits empties the list and both spinners, and OnCreate clears both spinners so they start empty.

For the autocomplete I build an ArrayAdapter from the source on the UI thread, using SimpleSpinnerDropDownItem, and assign it to the AutoCompleteTextView. BatchVisible then reads from the batch number field and sets the field and the label together. This is the same change I am making in the Gl quantity screen.

The click handlers copy the delegate fields and the entered values (Quantity, BatchNumber, ResidualQty) into locals before calling PerformButtonClicked. That way the lambda uses values read at the moment of the tap, not values that may have changed by the time it runs. What PerformButtonClicked actually does with the lambda, probably threading or busy handling, still needs a look. Remove and preparation return early when no handler is set. The add button is different: on this screen it completes the filling, so I call the add handler with quantity and batch number and the fill handler with quantity and residual quantity, checking each for null. If neither is set, the tap still goes through PerformButtonClicked and does nothing. The preparation button calls only the prepare-only handler.

One thing to keep in mind is threading. SelectUnit posts SetSelection to the UI thread, but GetSelectedUnit and the Clear and Add helpers run on the calling thread. The spinner helpers probably take care of that themselves, and I should check.

A test should check the following. After ClearUnits and then adding units A and B, setting SelectedQtyUnit to B makes it read back as B, and the residual spinner is set independently. Selecting a unit that was never added leaves the current selection as it is. An empty list reads null. Setting BatchVisible to false hides both the label and the field, and the getter follows the field. Tapping add with both handlers set calls each once with the entered strings. Remove and preparation with no handler do nothing.